On Mono, the row checkboxes in the PRINELIN reminder list cannot be unticked by hand. The grid starts ReadOnly, and the checkbox column stays locked even after the screen clears that. Users need to exclude rows from the reminder. We also need a test that unticks a row and shows it gets no urge date.

In the PRINELIN remind-by-patient test, I want to untick one listed row with a real mouse click and then check that its URGEDBACK_DT stays null. LsrTests already has tickByHand. It finds the column by DataPropertyName, takes the centre of the cell's display rectangle and raises a left-button mouse event, which is how a user's click reaches the grid. I'd rather reuse it than copy the click code into PrinelinTests. Making it Friend instead of Private is enough for that, because both test classes live in the same assembly, so it doesn't need to be Public.

The fix itself is in BT_DataGridView. When a grid is ReadOnly at hookup, it clears column ReadOnly, which matches .NET Framework. It also runs prepareCheck on CellBeginEdit, so an edit entered through EditOnEnter starts from the real value. The test adds a fifth item and unticks it via the SELECTED column. It finds the row with Array.FindIndex over the rows it got back, because their order isn't guaranteed. Then it asserts the null date.